When I press OK in the message properties dialog with a blank, non-numeric or out-of-range delay or max count, the Enabled, Log and Publish checkbox values are already written into the message object before the error. The form stays open but the object is half-edited. A bad number should leave the message completely untouched.

Right now ButtonOk_Click copies CheckBoxEnabled, CheckBoxLog and CheckBoxPublish into PropMsg first. Only then does it call System.Convert.ToInt32 on TextBoxDelay.Text and TextBoxMaxCount.Text. Empty or non-numeric text throws FormatException, and anything beyond Int32 throws OverflowException. Either one leaves the three switches already assigned. Update hasn't run and the dialog stays open, so the in-memory object disagrees with what was saved. A bad max count is worse: it fails after DelayRemovalSeconds and Info are written too. The fix is to parse both numbers into locals before any assignment, then copy everything, then run Update once as the existing comment says. I could reorder the assignments instead, but that still leaves a partial write if only the second parse fails. Parsing first covers both.

I'm not changing how errors surface; the exception behaviour stays as is. A test should put invalid text in either box, then check that PropMsg's Enabled, IsLog, IsPublish, DelayRemovalSeconds, Info and MaxCountOfUser all hold their old values. It should also confirm that valid input still writes every field.